When reading the TAPI lines fails partway, the TAPI library stays initialized. The shutdown is only reached on the success path. The failure is also swallowed without a trace: the method just returns null, so nobody can tell why no lines came back. TAPI should always be shut down after the lines are read, whether or not reading succeeded, and the cause of any failure should appear in the service log.

Right now GetAllTapiLines calls TapiApp.Initialize, builds the channel list from the lines, and then calls TapiApp.Shutdown just before returning. If anything throws after Initialize, for example while enumerating Lines or building a channel, control jumps straight to the empty catch, which returns null. Shutdown is never called, so the library stays initialized, and the exception is discarded. I want the shutdown moved into a finally block so it runs on both paths. That is cleaner than duplicating the call inside the catch. It also covers the case where Initialize itself throws. Then Shutdown runs without a completed initialize, which the other comment in the controller's CloseChannels already treats as acceptable, but that is worth a quick check.

The class is static and has no logger yet, so I add a static log4net logger and log ex.Message and the stack trace in the catch. That matches the error format CloseChannels uses. Returning null on failure stays the same. The comment about Initialize and Shutdown needs to say that shutdown also happens on an error. A test should pin down that Shutdown is called both after a successful read and after an exception, and that the failure path still returns null.